The TileManager code is full of redundant casts: enum values are cast to int before comparing, ints are cast to int, and ints are cast to float before multiplying by floats. This clutters the tile and explosive logic and hides intent. Remove the needless casts everywhere while keeping behavior exactly the same.

In this part of TileManager, the max-column scan compares list[index] against ETileType.TypeOf_NormalTile through int casts. makeNewComboExplosive checks that explosiveType is strictly between BombRocket_Horizontal and BombBox_9x9 the same way. C# already compares values of one enum type by their underlying integer. So comparing the enums directly gives the same result, and the casts only make the reader wonder whether something unusual is going on. The same pattern runs through the other TileManager partial files. There I also drop int-to-int casts on i % maxRow and similar, and int-to-float casts where a float literal already promotes the operand.

I keep the explicit int casts where they actually narrow a float result, such as the width and height computation. I also keep the cast on tileStatus(r, u) >= 0, which compares an enum against a literal. Operators, bounds and strictness stay exactly as they are. Existing match, fill and explosive-spawn behavior should be unchanged, so existing tests should pass without modification.